When Zimbra calendar events are moved to the mailbox, nothing in the test suite checks that they land there. The existing test covers only Inbox and Contacts. Calendar items need the same check so that a regression in calendar migration gets noticed.

The current test, MovingInboxAndContactsLeavesTheirItemsInTheMailbox, moves Inbox and Contacts from the Zimbra test archive and expects the status to start with "4 items moved". It checks the Inbox subjects and the Projects subfolder. It then opens an ImapClient against dovecot and confirms that the first message in mailbox.Contacts contains "Company: Acme". Calendar is never requested, so the calendar path is not tested end to end.

I'll widen the same test instead of adding a separate one, because the setup and the IMAP connection are already in place. I'll rename it to MovingMailContactsAndCalendarLeavesTheirItemsInTheMailbox and pass "Calendar" to Move. The count should then go from 4 to 5, which probably means the archive from TestData.CreateZimbraArchive holds exactly one event; I should confirm that. On the same client, I'll select mailbox.Calendar and assert that the first message body contains "Location: Room 4.12". That checks the event's location survives the move, not just that some message arrived.